The car upgrade screen works, but its code is heavier than the job needs. It caches the switcher and the data loader in fields, guards against cars and ownership records that should always exist, and splits one display routine across three small methods and several message constants. The sibling screens and the car data loader are being trimmed to a plainer, direct style. This screen should match them while keeping the same visible behaviour: the same labels, cost text, upgrade rules and messages, and the shown car still saved as the selected one on hide.

Right now UICarUpgrade grabs CarSwitch.instance and CarDataLoader.instance in OnLoad and keeps them in fields. SetCars collects the owned ids from the loader's table. When the switcher's `to` fires, switcher_to stores curCar and calls a parameterless ShowCar. That method bails out if the Car row or the Own record is null, then fills the name, level, speed, acceleration, corner and cost labels. A static IsMax helper compares own.lv with car.Enhances.Length. Upgrade repeats the null guard, checks IsMax, pays the coins through Save.GetPackData().Cost, raises the level on success and shows one of three notices, one of them built from a format constant.

None of this indirection buys anything. CarDataLoader.instance is becoming a plain static field created up front, so there is no lazy getter to protect by caching it. CarSwitch.instance can be read where it is used. The null guards cover a Car row or Own record that is missing for an id that came out of the owned list, and that should not happen. The loader is also dropping its own guards and the level clamp in GetCarLevelData, so this screen ought to stop pretending that such states are handled. I'm folding switcher_to and ShowCar into one private handler that takes the car id, since the handler is the only caller besides Upgrade. I'm inlining the max-level test and using car.Enhances.Length directly for the level label. That gives the same number as GetMaxLevel, which now just returns that length. lastCar becomes Math.Max(0, IndexOf(...)), which is identical to the old ternary.

Behaviour has to stay put. The cost label still shows car.Enhances[lv] below the maximum and "已满级" at or above it. Upgrade still shows "已满级" and returns when the car is already at the maximum. If the payment fails, the level doesn't change and "金币不足!" appears. On success the level rises, the labels refresh, and the notice reads name + "升到" + level + "级!". That is the same text the old format string produced. I'm keeping MaxLevelText as a constant because it is used twice, and inlining the others.

The cost of dropping the guards is a few edge cases. Upgrade reads curCar, which starts at -1. If the button could be pressed before `to` ever fired, reading own.lv for car -1 would now throw instead of quietly returning. OnEnable calls Show(lastCar), which probably fires `to` straight away, but I still need to check how CarSwitch.Show behaves. The same question applies when no cars are owned, because lastCar then yields 0 and there is nothing to show. GetCarLevelData no longer clamps, so a stored level outside 1..max would look up a missing row. That is only safe if owned cars start at level 1, which the save code probably guarantees. In OnHide, SaveSelectCar(-1) stays harmless as long as IsOwn(-1) is false.

Nothing else in this file needs to change. The UnityEngine using goes, since Mathf and other engine types aren't referenced here any more. The other screens, GirlSwitcher, CarUnlockSearch and PackData are getting the same treatment separately.

A test should pin down the visible contract. The level label reads "lv/length". The cost label shows the next Enhances entry below the maximum and "已满级" at it. An upgrade with enough coins raises the level by one, deducts the cost and shows the "升到…级!" notice. An upgrade without enough coins leaves the level unchanged and shows "金币不足!". An upgrade at the maximum shows "已满级" and changes nothing. Hiding the screen writes the last shown owned car to Save.GetCarData().selected.